Several places in the battle code loop over lanes or check lane indices against a hard-coded 4. The lane count should come from the Lanes enum, so that adding or removing a lane doesn't silently break these loops or leave lanes out.

In this file, two loops run j from 0 while j is less than 4, and each walks Enemy.UnorderedActiveObjectsByLane[j]. The first runs in the branch that waits on hurtAnimations[value].length. The second runs in the branch where the player dies. Both assume there are exactly four lanes. The Lanes enum already has a Max member, and other code compares against it. So I'll bound both loops by (int)Lanes.Max. That ties the loops to the enum rather than to a second copy of the count that can drift.

I'll do the same sweep elsewhere: the enemy lane-picking loop, the spawner's Start that fills lanes, and the Lane setter guard. In the setter I'll compare enum to enum, _lane < Lanes.Max. I still need to check that UnorderedActiveObjectsByLane is sized from Lanes.Max too, or a larger enum could index past its end. A test should check that enemies in every lane, including the last one, are visited in both the hurt path and the death path.